In the PMath range-mapping class, transUnLimitedToLimited and transLimitedToUnLimited each carry their own copy of the above-top and below-bottom branching. The copies differ only in whether squash or stretch is applied. Any fix to the boundary logic has to be made twice and can drift out of sync. The goal is one shared boundary path with the same behaviour in both directions as today.

Both transforms compare src against RangeTop with opr_g.CompareTo. If src is strictly above, they return RangeTop plus a function of the overshoot (src minus RangeTop) and OverLimitMarginTop. If src is strictly below RangeBottom, they return RangeBottom minus a function of (RangeBottom minus src) and OverLimitMarginBottom. Otherwise src comes back unchanged. The only difference between the two is squash versus stretch. I'll move the branching into one private helper that takes the mapping as a System.Func<T, T, T> and have each transform pass its function in. A shared base method with an abstract hook would be heavier for no gain here.

The comparisons stay strict, so values exactly at RangeTop or RangeBottom still pass through unchanged, and the top check still runs first. If squash and stretch are instance methods, passing them builds a delegate on every call. That is probably fine, but it is worth a look on hot paths. Tests should cover values above the top, below the bottom, exactly at each end, and inside the range. They should also check that stretch(squash(x)) comes back to x, assuming squash and stretch are meant to be inverses.